The log viewer ("Журнал") lets users refresh or copy the log but gives them no way to send it to support directly. To report a problem they must copy the text and paste it somewhere themselves. Add an action on the log screen that sends the log to support in one step, both where the log opens as a section and where it opens as a standalone window.

The bottom actions panel of LogsForm holds only "Скопировать", docked left, and "Обновить", docked right. Neither hands the log off anywhere. I want a third button, "Отправить в поддержку", Tonal like Обновить and 200 wide. I'll add it to _actions after _copy and before _refresh. Both it and _refresh dock right, so the order controls go in decides which one sits at the right edge. I need to check the layout keeps Обновить in its usual spot and still leaves room for the left-docked copy button.

I don't want LogsForm to know how sending works. The host already has SendLogFromLogsSection, so the form just raises a SendLogRequested event and the owner decides what happens. A null check covers the case where nobody subscribed. The host builds LogsForm in two places, the embedded section and the separate window with FormClosed cleanup, and each must subscribe or the button will silently do nothing. A test should confirm that clicking the button fires SendLogRequested exactly once in both hosting paths.